The tutorial now puts a mask over the screen that leaves only the step it points at reachable: the footer, Preferences, the menus, and in battle setup everything but the team's confirm. Several job tests that drive a freshly registered player through shop, settings, social, card, development-build and helper flows now stall behind that mask. The helper test registers by e-mail and then goes straight to choosing a helper and a team. These tests should start from a stored player who is past the tutorial and logged in again on the world map, so they exercise their own flows and not the tutorial's.

The battle tests already have a helper, PastTheTutorial, that registers with the device's default Register steps, marks the stored player as past the tutorial (a first draw, all floors and stages cleared, the given diamonds), and logs in again to the world map. It has two limits. It picks the stored player with server.Users.Single(), so it breaks when another player is already registered, as in the helper test where a friend exists first. It also always registers the same way and starts the game with no settings, so neither an e-mail registration nor a "--development" start can go through it.

The helper test is the one that breaks in this file. It registers pal@example.com by e-mail on a new folder and walks straight from the end of registration into WATER, Tidal Shore, Beach and the helper list. Still in the tutorial, the mask allows only the team's confirm, so tapping the helper row, MENU_39 and the team buttons does nothing. I could copy the progress setup into the test. But PastTheTutorial already does it, and the tutorial tests want the same thing for a development build. So I'll widen the helper instead: an optional register array that falls back to Register, and params settings that are passed to the new Game. The stored player becomes server.Users.Last(), which is the one just registered. For the e-mail steps I concatenate the e-mail login taps with Register.Skip(2), as the test already did.

There are edge cases. The friend gets no cleared progress, which is fine because it only needs to exist as a helper. After the re-login, the "tap OK" that the test used to send before choosing the helper was probably clearing a tutorial dialog, and the helper list past the tutorial no longer shows it, so I drop it. Passing diamonds as 0 matches what a new player would have for this flow. The friend is still found with Single() before the second player registers, and the later lookup u != friend still finds the right user.

Other suites need the same treatment: shop, settings, social and card tests each set up stored progress and log in again, and the development-build test in the tutorial tests calls PastTheTutorial with null for register and "--development". The helper test should still pin down that "Hero" shows as a helper, that DIALOG_58 appears for the second team, and that run.helperUid ends up as the friend's uid.